The payment form's code is hard to read and maintain because many names say nothing about what they hold. Both sum fields share event handlers that are named after a single text box or an unrelated default control name. The client id used in the payment rows has an unclear name. The six payment slots sent to the fiscal printer are called things like c4, c5 and c6. The invoice form's table-loading delegate is called "Set" even though it returns data. I want meaningful names throughout, and the form's behaviour must stay exactly the same.

Right now both txtPaySum1 and txtPaySum2 have their Validated event wired to txtPaySum2_Validated and their KeyPress event wired to textBox1_KeyPress_1. The Validated handler is already documented as shared by both sum fields: it puts 0.00 back into an empty field. The KeyPress handler passes the key to Class_Hotel_Utils.isDOUBLE. Neither name says that the handler serves both fields, and textBox1_KeyPress_1 names a control that no longer exists. I'll give them neutral shared names. The designer wiring in InitializeComponent has to follow, or the form won't compile.

The payment-saving code copies _ID_CLIENT into a local with an unclear name. When checkBox1 is checked, it overwrites that local with comboClient.SelectedValue, and then concatenates it into both payment INSERT rows. The name should say that it is the client id, nothing more. In the fiscal print path, the locals cash, chek, debit, c4, c5, c6 correspond to payment type IDs 1 to 6. Each one is filled from txtPaySum1 when comboPayType matches its ID, and then txtPaySum2 is added when comboPayType1 matches. The numbered names hide which slot is which. I'll name each one after the payment type it carries. What matters most here is that the order of the arguments into tbl.Rows.Add does not move, both in the single summed row and in the per-row loop over data1. The printer reads these slots by position, so a renaming mistake that swaps two of them would quietly send money to the wrong payment type. I'll change the names in place and keep every position as it is.

The formFacturi delegate SetTable has the signature DataTable (string, FbConnection), which means it fetches a table. Renaming the type and its field affects every place that assigns it. That includes this file's invoice setup, the main form's invoice setup, and the search form's field of that delegate type. Any other place that uses it still needs a check before the build will pass. Because a delegate only carries a method's signature, Class_Hotel_Utils.fillDataTable binds exactly as it did before.

When the combo's SELECT is built, each id_clients element is concatenated with an explicit ToString call. String concatenation already converts the value, so the call is noise. One point needs care: if an element could be null, the explicit call would throw, while concatenation would insert nothing. I expect these to be numeric ids, and for value types the two produce the same text. The first element is still read without any length check, but that branch only runs when clients are present.

I won't refactor the if chains into a lookup or a switch, even though they clearly invite it. This work is meant to carry no risk beyond renaming. Restructuring the slot mapping would make it harder to confirm that nothing changed. In the same spirit, the SQL strings are left built exactly as they are.

For verification, the solution has to compile, since compilation catches any stale reference to a renamed handler or delegate. Then a manual check of the payment form: an empty sum field should turn back into 0.00 when focus leaves it, and non-numeric keys should still be rejected in both fields. A fiscal print with each payment type 1 to 6 should put the amount in the same slot as before. When both combos select the same type, the two sums should be added together. Finally, opening the invoice list from this form and from the main menu should still load data through the renamed delegate.